When the launcher fails during startup, StartMonitor hides the failure. With the default infinite timeout it hangs forever, and with a finite timeout it just returns false. Callers need the launcher's exception raised from StartMonitor so a broken startup is visible and not a silent hang.

Right now StartMonitor starts _launcher.Run through Task.Run and discards the task. It then blocks on _startupEvent.WaitOne(timeout). If Run throws before anything sets _startupEvent, nobody observes the exception. With timeout left at -1 the caller waits forever, and with a finite timeout it gets false and learns nothing about why. The fix is to keep the task and wait on two handles at once: the startup event and the task's completion handle, which I get through IAsyncResult.AsyncWaitHandle. WaitHandle.WaitAny accepts a timeout, so the existing timeout semantics carry over.

If the task's handle wins and the task is faulted, I call GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException. I considered awaiting or calling Wait, but the method stays synchronous and should keep its exception types clean. Run can also finish without faulting, or the startup event can get set at the same moment, so I return _startupEvent.WaitOne(0) to report the actual state without blocking. A cancelled task is not faulted, so it falls through and returns whatever that check gives. Tests should cover three cases: a launcher that throws makes StartMonitor throw the same exception promptly even with timeout -1; a normal startup returns true; and a startup that never signals and never finishes still returns false after the timeout.